Several local variable and helper names across the game scripts say something other than what they hold. In the start screen's pointer check, a single raycast result is called "hits". These misleading names should be corrected so readers aren't confused, with no change in behaviour.

In StartInput, the pointer handler casts a zero-length 2D ray from the mouse's world position. It checks whether the result hit something tagged BTN_START_PLAY and, if so, logs "Start Play" and clears pressOnce. The result of Physics2D.Raycast is one RaycastHit2D, yet it is named "hits". A reader could think it is an array from RaycastAll and expect a loop over it. I'll rename it to "hit" in the declaration and in the condition. Both the implicit bool test and the transform/tag access stay the same.

This belongs with matching renames elsewhere. In GameController, IsIndexOutOfBound actually returns true when the index is in bound, so it becomes IsIndexInBound. In GameFace, a Slider variable is called fillRatio. Each of these is a pure rename with no logic touched. I won't switch to CompareTag or restructure anything here. The check is just that the project compiles and that clicking the start button still triggers the same path.